The NullHandle properties on the unowned class handles, such as TabOverviewClassUnownedHandle and its array counterpart, are declared as if they hide an inherited member. That apparently no longer holds, so the build raises "new keyword not required" warnings. The declarations should compile cleanly.

Right now each unowned handle, for example TabOverviewClassUnownedHandle and TabOverviewClassArrayUnownedHandle, exposes a static NullHandle property marked `new`. The property lazily creates a zero-pointer instance and caches it in nullHandle. The `new` modifier only makes sense if the base handle classes declare an accessible NullHandle of their own. They probably no longer do, so the compiler reports the modifier as unnecessary. The same pattern appears in the TabPage and TabView class handles and likely in further handle types.

The fix is to drop `new` and leave the getter and caching untouched. The other option would be to add a NullHandle back to the base handles so that `new` becomes meaningful again, but that widens the API for no gain. Callers reference NullHandle through the concrete type anyway. I should grep the remaining handle files for the same modifier. A clean build with no CS0109 warnings, plus a check that NullHandle.IsInvalid is still true, is the test.